The callback delegate types for STG poll status, channel data and USB device state are all declared in one large shared file of definitions, well away from the classes that use them. Each delegate pair should sit beside the class that uses it, so readers find it in one place and the shared file holds fewer unrelated things.

At present the shared definitions file declares OnStgPollStatus and its native counterpart OnStgPollStatusCallback inside the STG region. The channel-data and device-state delegate pairs live in that same file, which also carries a using of CalconCtrlBoardNET that is no longer needed once they go. The STG pair belongs with the stimulus code, so I move it, doc comment and all, into the file holding CStimulusFunctionNet. The file uses a file-scoped namespace, so the delegates go at namespace level above the partial class. I keep the names and signatures exactly as they are, since callers and the marshalling code use them by name. The other two pairs go to their own class files, and the now-empty #region blocks stay.

Nothing should change in behaviour. The public/internal split stays as it is, and the comment about a zero number_of_list_entries meaning an empty list moves along with the callback. The risk is ending up with a delegate declared twice or not at all. If the build succeeds, that confirms each type is declared exactly once in Branelor.Usb. I still need to check that nothing else depended on the removed CalconCtrlBoardNET using.